When a sector lists several scenes that belong to the same level, loading the action phase only brings in the first of them. The rest are treated as already covered and skipped, so a sector such as one built from LA_02_SceneAIRPORT and LA_02_SceneOFFROAD comes up incomplete, both at first load and when the sector is reloaded over the static scene. Every scene of one level that a sector lists should load. Scenes below the level that is already loaded should still be skipped, and so should scenes that are already loaded.

In ManagerScenes, the loop that queues the action-phase scenes accepts a scene if it is the first scene, or if currentLoadedScenes is strictly less than its GetBaseScene(). After it queues a scene, it raises currentLoadedScenes to that scene's base. The comment says this is deliberate: a later scene with the same or a lower base is skipped. For scenes that climb through distinct levels, that works. For a sector whose map scenes share one level, it fails. The first scene raises the level to that base, and the second scene's base is then equal to the level rather than above it, so the strict comparison rejects it and the code takes the else branch.

The cause is the strictness of that one comparison. I'll relax it to currentLoadedScenes <= scenes.GetBaseScene(). Scenes at the current level then pass, and anything strictly below it is still refused. I'll keep the rule that moves the level up as each scene is queued, because that rule is what makes lower-level scenes drop out. I considered another approach: snapshot the level before the loop and compare every scene against that snapshot. That would change the meaning of queueing a higher scene, which is supposed to shut out lower ones later in the same array, so it is a bigger behavioural change than the problem needs. I'll also rewrite the comment so it says the scenes of one level, a sector's, all load, and that only lower bases are skipped.

There is an edge case to check. With <=, a scene whose base equals the level that is already loaded now passes this gate. Skipping a scene that is already loaded therefore has to rely on whatever separate check exists for that, and I still need to look at how the loop screens out loaded scenes before I trust it. The first-scene shortcut is untouched. Because the level only ever moves upward, the order of scenes in the array still matters for scenes of different levels.

On the test side, ActionPhaseSkipsLoadedScenesAndScenesAtOrBelowTheLoadedLevel describes the old rule, so I'll rename it to say "below" and make sure its assertions still hold under the new comparison. The sector-switch test, SectorSwitchUnloadsTheSectorInOneBatchAndReloadsOverTheStaticScene, currently uses LA_02_SceneCITY and LA_03_GaragePaint. Those probably sit at different levels, which means they never exercised this bug. I'll switch the sector's mapScenes, and the LoadActionPhase call, to LA_02_SceneAIRPORT and LA_02_SceneOFFROAD, which are probably two scenes of one level. Every assertion that names the sector scenes has to follow: the isLoaded check after UnloadSectorScenes, the loop that checks each reloaded scene is loaded, and the expected order in unloadedOne after UnloadAdditiveScenes.

With those scenes in place, the test pins down several things. Both same-level scenes load at the start, and the mapScenes count is checked. The sector unloads in one batch. After the switch, MAP2_PASTORAL_ECLIPSE and both LA_02 scenes are loaded again over MATH_STATIC, and MAP1 is not. Finally, the later one-by-one unload reports exactly those three scenes in order. If the strict comparison came back, the second LA_02 scene would be missing from the reload and the test would fail.